When a batch of pending transactions is staged and an incoming transaction sits within a day of an already-linked entry, the entry is relinked to the new external ID. If that entry's current external ID is also in the same batch, both are genuine separate charges, yet one gets swallowed by the relink. Both should be kept, with the incoming one created as a new Downloaded row.

The staging handler matches each incoming transaction against existing entries. When the match is an already-linked, non-finalized entry and the dates differ by at most one day (`dateDiff <= 1`), it assumes the bank reissued the same transaction under a new external ID. It swaps the entry's external ID for the new one and continues. Anything further apart falls through to the RECURRING-CHARGE path, which creates a new Downloaded row. The flaw is that the "reissued ID" theory only holds if the old ID has gone away. If the batch still carries `matchedEntity.ExternalTransactionId`, the bank is reporting both IDs at once, so they are two real charges, for example two identical purchases on consecutive days. Relinking then loses one of them, and the still-present old ID probably gets re-handled oddly as well.

My plan is to build a set of the batch's external IDs once, next to the existing `externalIds` list. I'll then add to the relink condition that the matched entity's current ID is not in that set, and adjust the comment and the recurring-charge log comment to match. I prefer this to tightening the date window, because the date does not tell the two cases apart, and the presence of the old ID does. Tests should cover the case where both IDs arrive in one batch a day apart, which must leave two rows. They should also cover the case where only the new ID arrives, which must still relink.